The settings panels in the driving scene make no sound. Tapping Replay Tutorials, Advanced Settings, Disconnect or Force Firmware gives no forward click, the back buttons on both the settings and advanced settings panels give no back click, and dragging the speed, handling and acceleration sliders is silent. The rest of the interface has audio feedback, so these panels feel broken or unresponsive next to it. They should play the same forward, back and slider sounds as the other menus.

The static scene builder wires up idle animations, analytics, orientation handling, the deep-sleep notice and the advanced panel's version labels. After it adds the FirmwareVersionBehaviour, MacAddressBehaviour and OllieIdBehaviour labels, nothing attaches audio to SettingsPanel or AdvancedSettingsPanel. The buttons there fire through SendEventOnClickBehaviour and the sliders are UISlider, but no component listens for them to play a clip. I'll put a MiscSounds component on each panel. It holds forward buttons, back buttons and sliders, plus the "forward", "back" and "slider" clips loaded through Scene.Clip.

Both panels need the same wiring and differ only in which controls they list. I'll write one small helper that takes the panel name, an array of forward button names, a single back button name and any number of slider names as params. The advanced panel has no sliders, so its call passes none. A second helper looks up a button prefab's SendEventOnClickBehaviour, and I'll map both the button lists and the single back button through it. I'll also extend the class summary to mention the settings panels' sounds.

The fragile part is the lookups. If a prefab name is wrong, or a prefab lacks the expected component, GetComponent returns null and MiscSounds gets a null entry. It probably fails quietly at runtime rather than when the scene is built. A test should build the scene and check that each panel's MiscSounds has non-null buttons and sliders in the expected counts and all three clips set.